When a card pool is saved, each list is written in whatever order it happens to have in memory. Saving the same content twice can therefore produce files whose entries sit in a different order. This creates noisy diffs and makes it hard to tell whether anything really changed. I want the saved form to have a fixed order for the same content, covering card and buff definitions, skins, actions, animations, rule logic and localized entries. Saving should also not fail when the pool's localized resource list is null; that case should just be stored as null.

The serializable card pool constructor copies each source list with ConvertAll and keeps the source order. Nothing normalizes that order, so two pools with the same entries in a different order serialize differently. For localized resources, the constructor calls Count on cardPool.localizedResourceList directly, so a null source list throws instead of being stored as null. The skin animation and sound refs, and the localization info's strings and resources, have the same ordering problem in their own constructors, so those need the same treatment.

My plan is to sort each list in place right after it is converted, using the field that identifies each entry. Definitions, actions, animations and rule logic sort by id. Card skins sort by _id and then by _skinId, because one card can have several skins. Buff skins sort by buffId. I still need to check that buffId is unique per skin, because List.Sort is not stable and equal keys could come out in any order. Localized strings and resources have no id, so I sort them by value through GBStringComparer.Default. That keeps the string order the same everywhere these entries are saved and avoids depending on the current culture. I could sort once in the writer instead, but sorting in the constructor keeps each list's key next to its conversion.

Edge cases need care. The empty-action branch creates a fresh list, and sorting it does nothing. The localized lists may be null by design, so those sorts use ?. to skip a null list. For resources, I change the source check to localizedResourceList?.Count(...) > 0. A null source then compares as false and the field stays null, which matches how a list of only nulls is already stored. I update the comment to say so. The localized string source is still read without ?., so I won't claim a null string list is handled.

Tests should build a pool whose lists are shuffled, serialize it, and check that the output matches the output for the same pool in sorted order. They should cover two skins of one card to check the secondary key, a null localizedResourceList, and a resource list holding only nulls, expecting null in both cases.